On libgdiplus, the check background image is drawn with the wrong geometry. It does not cover the check, so previews and printed checks lose the background, or show it squashed into a corner. With any background at a given opacity, the whole check area should show that image blended against the white paper to that opacity, the same as on Windows GDI+.

Separately, if rendering a page fails partway, the bitmap the renderer allocated is never released. A failed render should not leave a bitmap behind.

The faded background is drawn with the three-point DrawImage overload, the one that takes a source rectangle and ImageAttributes. The three corners come straight from the destination rectangle, which is in inches because the graphics page unit is set to inches. On Windows GDI+ that works. On libgdiplus only the first corner gets scaled by the inch page unit. The other two are left as raw inch values, so the parallelogram collapses to a few device units near the top-left corner instead of spanning the check. Text had the same kind of trouble, and DrawString already avoids it by switching the page unit to device units for the call and scaling coordinates itself.

The cleanest fix is to do the same for the image. I'll pull the unit switch out of DrawString into a small helper, UseDeviceUnits. It decides whether we are on the libgdiplus printer surface (IsMono and HasNoPixels), sets the page unit to Point there and Pixel everywhere else, and returns the units per inch: 72 for points, otherwise the graphics DpiX and DpiY. DrawImage then multiplies each corner by those factors and restores the saved page unit in a finally. I could fix only the image path and leave DrawString alone, but then the two copies of the same platform quirk would drift apart. The helper keeps the rule in one place.

Because the helper now sets the page unit itself, DrawString has to save the original unit before calling it, or the finally would "restore" the device unit. The scaled Mono font still uses dpiY exactly as before, so text rendering stays the same. On GDI+ the change to the image path should be neutral. Pixel units multiplied by DpiX and DpiY land at the same device positions the inch page unit produced. SetResolution keeps those DPIs matched to the bitmap for previews, and printer graphics report their own DPI.

The printer surface is the awkward edge. It has no pixels, so DpiX there is probably not meaningful, which is why points at 72 per inch are used instead. That matches what DrawString already does and keeps the two paths consistent. The source rectangle stays in GraphicsUnit.Pixel of the image, which does not depend on the page unit.

While in this file, I'll also fix the bitmap leak in the page render. Right now, if Graphics.FromImage, Clear or RenderSheet throws, the bitmap is simply abandoned. I'll wrap that work in a try with a catch that disposes the bitmap and rethrows, and update the ownership comment. On success the caller still owns the returned bitmap. A bare catch with throw keeps the original exception and stack.

A test should pin the visible outcome, not the unit mechanics. It writes a small solid-blue PNG to a temp file and renders a check with it as the background at 50 percent opacity. Then it samples a pixel well inside the check, away from the corner where the collapsed image would sit. Blue over white at half opacity should give red in the range 120 to 135 and blue at 255. The temp file is deleted in a finally. On libgdiplus, the current code should leave that pixel white, so the test fails there until the fix is in.